The lists that carry the serialized project values through PDF and Word generation have names that do not say what they hold. The pair filled by SplitSeralValue is called a "value" list and a "size/move" list, though every lookup treats the first as field names and the second as the matching values. The five lists from ComparePreProject are called diff, old item path, diff type and so on, which hides what the amendment code receives. Please rename them so the code reads truthfully wherever these lists are built or passed. Generated documents must come out exactly as they do now.

Today every place that needs the project's form data builds two ArrayLists, arrValue and arrSizeMove, and hands them to SplitSeralValue(SerialValueFromXml(), ...). Those two lists then go to YDWord.GetZBDocFile, YDWord.GetBZJFile, GetZBOrDYDocFile, GetValueByDisplayName and CommonBLL.GetValue. GetValue is asked for "投标保证金是否委托代收代退" and GetValueByDisplayName is asked for a display name. Both are key lookups, so the first list is almost certainly the key side and the second the value side. The current names have that backwards: "arrValue" holds names, and "arrSizeMove" holds the values. I can't tell from the name what "size move" was meant to mean, and it does not describe what the list carries.

The second group is the five lists filled by ComparePreProject in GetZBOrDYDocFile and in the amendment-note builder. They are called arrDiff, arrOldItemPath, arrDiffType, arrValueOld and arrSizeMoveOld. By how they are used, they are probably the changed field names, their old values, their new values, the document each change falls in, and the paragraph it belongs to. I'll call them arrDYName, arrDYOldValue, arrDYNewValue, arrDocumentName and arrParaName. Before settling the names, I still need to check them against ComparePreProject's own parameter names, so the caller and the callee agree.

I'm only renaming, not reordering. Every one of these calls passes lists by position, most of them as ref, and the callees fill or read them by position too. So the fix is to give the first slot a name-like name and the second slot a value-like name, keeping each argument exactly where it is. Swapping the argument order to fit the old names would instead change which list the callee writes into, and that would silently corrupt every lookup. GetZBOrDYDocFile's own parameters get the same treatment, becoming arrName then arrValue, so its signature matches what callers pass.

One detail to keep intact: GetDYDocFile receives only the first four comparison lists, while GetDYDescriptionFile receives all five followed by strDYAppendPath. Under the old names the fifth list, arrSizeMoveOld, was likewise left out of GetDYDocFile. I'll keep exactly that split, so only arrParaName drops out of the first call. I'm not changing the callees here. Their parameter names in YDWord, SplitSeralValue, ComparePreProject and CommonBLL.GetValue may still carry the old meaning and deserve a look later. Renaming them is a separate step.

Other call sites need the same edit. The routine in another file that builds the Word file for the contract chapter also calls SplitSeralValue and GetZBOrDYDocFile with the old pair, so it gets the same rename. If anything calls GetZBOrDYDocFile with named arguments, it would stop compiling. The compiler will catch that, and probably nothing does. The repeated blocks in the single-PDF and batch paths, the conditional-PDF resolver, and the text-part builder all need the same substitution, with the same order.

Since behaviour must not move, tests should compare output. Generating a version-0 project and a later version should give the same filled documents as before. A project with the deposit flag set to "1" must still produce 保证金委托书.pdf, and one without it must not. A conditional entry split on '|' must still resolve to the same PDF name through GetValueByDisplayName. The amendment description should still list the same names, old and new values, documents and paragraphs.